The exported frame setup file still imports namespaces it no longer uses: ModuleLiner, Geometry.Math and the two Non_Json ones. Other files are being reorganised to match new namespaces, and these stale imports should go. That keeps the file tidy and avoids dependencies on namespaces that may move or disappear.

This file sits in LanmeNo.CncWood.ExporterConfiguration.ExportedFrameSetup. It pulls in LanmeNo.CncWood.ExporterConfiguration.ModuleLiner, LanmeNo.Geometry.Math, LanmeNo.Utilities.Non_Json and LanmeNo.Utilities.Non_Json.Extensions. As far as I can tell, nothing left in the file references types from them. Other files are moving to different namespaces right now, for example the Core alias now pointing to LanmeNo.CncWood.Core. So leftover imports are at best noise, and at worst they break the build if a namespace moves.

I'll delete only those four using directives and keep the rest, including CollectionExtensions, ElementUtils, Utilities.Comparers and Wpf.Extensions.Base. Behaviour doesn't change. The risk is an extension method that resolves only through a Non_Json or Geometry.Math import. That would show up as a compile error, not a silent change, so a clean build is the check. No new test is needed beyond the existing ones still passing.